When editing an existing step on the save screen, the name is never checked for uniqueness, so an edit can create a duplicate name. Also, any save error is rethrown and escapes the handler, leaving the status label showing and the save button disabled. Both cases need fixing.

Right now the save handler shows "Aguarde, salvando os dados..." and then branches on whether varclsModel.stepID is empty. Only the insert branch awaits funcValidateUnique. So an edit of an existing step skips the uniqueness check entirely. I'll move that check ahead of the branch so it guards both paths. The early return stays the same: hide the status label, re-enable btSalvar, and stop. One thing still needs a look. funcValidateUnique has to exclude the record being edited. Otherwise an unchanged name will always look like a conflict against itself.

The catch block currently does throw new Exception(ex.Message). That loses the stack trace and leaves the UI half-reset. I'll handle the error in place instead: clear and hide lbStatusSave, re-enable btSalvar, show the message in an error MessageBox, and return. Tests should pin down three things. An edit that keeps its own name saves. An edit that takes another step's name is rejected. A failing insert or update leaves the button enabled and shows the error.